The title screen still offers a "Splash mode" button. That mode should no longer be reachable from the title. The title should show only the "Paint mode" and "Credits" buttons, so players cannot enter a mode we no longer offer.

The title scene builder in Scenes creates a "Paint Splash" heading and a TitleScreenManager, then wires up three buttons. They are ButtonPaintMode at 640,420, ButtonSplashMode at 640,330 and ButtonCredits at 640,240. A hidden debug quad sits in the corner. The simplest way to drop the mode is to stop creating the splash button. I leave the other two buttons where they are, which leaves an empty slot at 330 between them. I could shift Credits up to close the gap, but that would change where scripted clicks on Credits land.

With the button gone, TitleScreenManager.ButtonSplashMode is never assigned. I still need to check that the manager doesn't dereference it. If it does, the field and its handling should go or be guarded. A test should confirm three things. The title scene builds without errors. Only the Paint mode and Credits buttons exist. A "down 640 330" followed by "up" through the scripted input changes nothing on screen.